Reading a stored clip item whose second column is NULL in the database throws instead of loading. Rows with no value there should load with that field empty, so one such row does not break loading of the history.

The row-reading helper builds a VersionedClipItemRow from columns at fixed offsets. It already guards offset + 4 and the token at offset + 5 with IsDBNull. The column at offset + 1 is read with a bare GetString. A NULL there makes the reader throw, so a row that otherwise has a valid id and token still fails to load. I am not sure what that column holds, and the lines here do not say whether the schema lets it be NULL. But the other optional columns are handled this way, so rows with it NULL can probably occur. I will use the same IsDBNull-then-null pattern the method already uses for offset + 4, rather than swapping in an empty string, so callers can tell "absent" apart from "empty".

This passes null into the constructor. I still need to check that VersionedClipItemRow takes a nullable string for that parameter and that code reading the property copes with null, because those are probably the other files touched. The token check and the InvalidDataException for bad tokens stay as they are. A test should store a row with that column NULL and a valid token and assert it reads back with a null value. A second test should confirm that a non-null value still round-trips unchanged.